The StaySorted property stores its on/off state in a field whose name suggests read-only cell state, and the sorting code reads that same field. This misleads anyone maintaining the grid. The name should match what it holds, with no change in behaviour.

Today the StaySorted getter returns isReadOnlyCell, and the setter compares against it and assigns to it. The setter's other logic wraps that field: it returns early when the value is unchanged, throws InvalidOperationException when turning the mode on while IsGrouped() or groupRowCount > 0, and may call startSorting and finishSorting(true). IsSortedBy also bails out on !isReadOnlyCell. Nothing is broken at run time. The trouble is that a reader sees read-only cell logic where stay-sorted mode is meant. A comment would not fix that, so I rename the field to staySorted. The same cleanup gives other misleading names their real meaning: VisibleRowCount becomes ColCount and treeLevel becomes shownColCount.

I have to update the declaration and every reader, including IsSortedBy and probably the stay-sorted check that refuses moving. First I need to check that isReadOnlyCell has no other use that really concerns read-only cells. If it does, that use needs its own field. Tests should pin down that behaviour is the same: the toggle round-trips, turning the mode on while group rows exist still throws, and IsSortedBy returns false when the mode is off.